The local variables in this manager's coroutines do not follow the project's naming convention. In the spike-shake coroutine, locals look like private fields because they use the underscore form (`_OffSpikesList`, `_OffSpikesListPos`, `_ElapsedTime`), and one is a pointless alias, `duration`. In the pillar-raising coroutine, a local is named like a parameter (`pElapsedTime`). This makes it hard to tell fields, parameters and locals apart when reading or debugging. Locals should use the `l` prefix that the rest of the file already uses, such as `lStartPos` and `lPillar`. Behaviour must stay exactly the same.

The spike coroutine builds two lists of the boss spikes whose `_IsTrigger` is false, along with their positions at that moment. While an elapsed counter stays below `_DurationSpikeShake`, it shakes each spike around its stored position. Then it toggles them, waits `_DurationAllSpikeUp` in real time, and toggles them again. Three of the locals there are named like fields: `_OffSpikesList`, `_OffSpikesListPos`, `_ElapsedTime`. There is also `duration`, which only copies `_DurationSpikeShake`. The pillar coroutine lerps `lPillar` from `lStartPos` to `lEndPos` over `_PillarTravelTime`, but its counter is called `pElapsedTime`. The `p` prefix means a parameter in this codebase, so the name misleads.

This is a naming fix and nothing more. I rename the spike locals to `lOffSpikesList`, `lOffSpikesListPos` and `lElapsedTime`, and the pillar counter to `lElapsedTime`. The two `lElapsedTime` variables live in separate coroutines, so they do not clash. I drop `duration` and compare directly against `_DurationSpikeShake`. That alias was captured once, before the loop. Reading the field on every iteration would only behave differently if something changed `_DurationSpikeShake` during the shake. That is probably not the case for a serialized duration, but I should confirm nothing writes to it at runtime. I considered keeping the alias under an `l` name, but it adds nothing. Comparing against the field is also how the pillar loop already handles `_PillarTravelTime`.

There are no edge cases beyond that one. The loop conditions, the use of `Time.unscaledDeltaTime`, the `WaitForSecondsRealtime` and `WaitForEndOfFrame` waits, and the `_SpikeStuck` flag all stay as they are. The same naming pass also covers other scripts. `ToggleSpikes._nextPos` becomes `_NextPos`, and a misleading `startLocalPos` in its world-space branch becomes `startPos`. Locals in the ragdoll manager get the `l` prefix, locals in `MovingHangedRagdoll` get `w`, and a misnamed parameter in `HangedRagdoll` and a misnamed list in `CollectibleContainer` are renamed. That last list was called `checkpointsStatus` but holds collectible status. `ShakeSpike` and `StartToggleCoroutine` keep their names, so the calls here do not change.

No test needs new assertions. The project should compile cleanly. A play-through of the boss fight should show the off spikes shaking in place for the same time, rising, holding, and dropping again. The pillars should still rise by 4 units over `_PillarTravelTime`.